Watermarking a GIF fails. Passing a GIF stream to AddImageSignPic or AddImageSignText throws instead of producing a watermarked file. GIF uploads are common, so they need to work like PNG and JPEG uploads do. When the quality is left uncompressed, the output should keep the input's image format. A watermarked GIF should still be a GIF.

While this area is being touched, these methods should also stop leaking GDI+ objects. The image-saving routine should report failure to its caller instead of returning a path to a file that was never written.

Both watermark methods load the picture with Image.FromStream and then call Graphics.FromImage on it directly. GDI+ cannot create a Graphics for an image with an indexed pixel format, and a GIF decodes as an indexed image. So as soon as a watermark is requested, both methods throw on a GIF. PNG and JPEG inputs decode to non-indexed formats, which is probably why this has gone unnoticed.

The fix is to detect the case by testing the PixelFormat.Indexed flag. When it is set, I draw on a new Bitmap copied from the loaded image, then dispose the original inside a using block so its stream-backed handle is not leaked. I do this only when the flag is set, so other formats keep their decoded form. In AddImageSignPic the check sits inside the branch taken when watermarkPosition is not "None". In AddImageSignText it sits inside the non-empty-text branch, because the copy is only needed where a Graphics is created.

The copy brings a second problem. A Bitmap built in memory no longer carries the GIF RawFormat, so the uncompressed path's img.Save(strSaveFilePath) would probably no longer write a GIF. I therefore read img.RawFormat into a local right after loading, before any copy, and pass it explicitly to every plain Save call. That covers the early return for an oversized watermark and both else branches. The compressed branch picks its own encoder, and I am leaving it alone. Writing a GIF from a 32bpp bitmap means re-quantising to a palette. Plain colours like white and red should survive that. An animated GIF would probably keep only its first frame, which I am not trying to solve here.

Leaks come next. The early return in AddImageSignPic exits without disposing g, watermark or img, so I dispose all three before returning. In the text method, each DrawString call allocates a new SolidBrush that is never disposed. I switch to the stock Brushes.White and Brushes.Black, which need no disposal. I also dispose drawFont and the InstalledFontCollection after g. In the thumbnail routine that draws originalImage into towork, the Graphics and the source image are never released, so I dispose both before returning towork. Only towork, which the caller receives, stays alive.

The save routine around the catch block currently logs the error and then still returns saveUrl + fileName, which gives the caller a path to a file that may not exist. Returning null from the catch makes the failure visible. The callers of that method still need a look to make sure they handle null rather than concatenating it or showing it as a link.

The test helper that builds a white picture should take an optional ImageFormat, defaulting to PNG, so a GIF input can be produced. A new test should run both methods on a 200×200 white GIF. For the picture watermark at RightBottom, it should check that the output's RawFormat is GIF and that the pixel at (188, 188) is red. That pins down both the format preservation and the drawing on the copy. For the text watermark, it should check that some pixel is no longer white. The existing tests should keep passing, since non-indexed inputs follow the same path as before apart from the explicit format.